The browser gadget code is littered with misspelled, abbreviated or misleading identifiers that make it harder to read and search. Examples are a citation element held in a variable called `refere`, loop variables named `chldGadget` and `linksChldGadget`, and a search-paging parameter called `isBingorGoogle` that is really a string naming the engine. Similar problems show up elsewhere: `responce`, `m_nDbar`, `CheckandOpenEventMapUrl`, and misspelled region names. I want these cleaned up to clear, correctly spelled names across the gadget code, with no change in behaviour, so that future maintenance and code review are less error-prone.

In this file three spots carry poor names. The copy routine fetches two elements by id, `citrus_quote` and `citrus_cite`, and stores the second in `refere`. That is a truncated, misspelled "reference" and sits oddly beside the well-named `citation`. The block that walks `GadgetPage.ChildGadgets` uses `chldGadget` and `linksChldGadget` for the outer and inner loop variables. It casts them to `LinksGadget`, `ContentTypeGadget` and `LPAContentTypeGadget`, and the dropped vowels make those long conditions harder to scan. `CustomSearchPageGoForward` and `CustomSearchPageGoBack` take a string parameter `isBingorGoogle`, compare it against "Bing" and "Google", and branch on the result. The `is` prefix suggests a boolean, which it is not.

Nothing is functionally broken. The need is readability and consistency. The names came about through abbreviation and typos, and they now sit next to properly named siblings. I pick `citeReference` because it matches the `citrus_cite` element id and reads as the counterpart of `citation`. `childGadget` and `linksChildGadget` keep the original structure and fix only the spelling. I choose `searchEngine` because the value names an engine. I considered turning the parameter into an enum or a bool. That would change the public signature's type and every caller. It would also alter how unexpected strings behave: today any value other than "Bing" or "Google" falls through both branches. So I keep the string type and rename only.

Renaming the parameter of two public methods is safe for positional callers. Any caller that uses a named argument, written `isBingorGoogle:`, would break, so I need to search the project for that before finishing. The XML doc comments above those methods may describe the parameter with a `<param name=...>` tag. If so, that tag has to follow the rename, or the documentation build will warn about a mismatch. I'll check the comment block when I edit. Within the loop code, `lnkGadget` and `contentTypeGadget` are local and fine, so I leave them alone to keep the scope tight. The string literals compared in those conditions, "Telbeno Advance®", "Telbeno®", "Practical Guidance", "Cases", "Legislative" and the URL fragments, must stay exactly as they are, because they are data and not identifiers.

The same cleanup reaches the rest of the partial class and neighbouring gadget files. The fields `m_nBbar` and `m_nDbar` become `m_navigationBar` and `m_deliveryBar`, and `m_eventArgsforPageTitle` gets its casing fixed. `CheckandOpenEventMapUrl` becomes `CheckAndOpenEventMapUrl`, `responce` becomes `response`, `allcheckBoxSelected` becomes `allCheckBoxesSelected`, and the misspelled `#region` labels are fixed. Each field rename has to hit every reference across the partial-class files at the same time, or the build fails. Using the IDE's rename refactoring, rather than find-and-replace, avoids touching similarly named text in strings or comments.

One edge case: `citeReference` and `childGadget` must not shadow existing members or locals in their enclosing scopes. A quick compile confirms this only for locals, since C# rejects a local that conflicts with an enclosing local but allows one that hides a member. The region label changes affect nothing at runtime.

No behaviour should change, so tests should confirm sameness. The existing copy path should still pass the quote and cite inner text to `Notifier.PerformCopy` and put the selected text on the clipboard. Forward and back paging with "Bing" and "Google" should still advance or rewind the right offsets, and an unrecognised engine string should still hit neither branch. A full solution build is the main guard that every renamed reference was updated.